The hot water and reference-building result arrays are now indexed by zone and supply area for the multi-zone non-residential calculation. The residential hot water overview still indexes them by system number alone, so it no longer fits. It should again show the selected system's results.

This overview reads the selected grid row's system number into Anlage. It then opens a With block on VB_Zonen_Ergebnisse_Warmwasser(Anlage) for the project list and on VB_Zonen_Referenzgebaeude_Ergebnisse_Warmwasser(Anlage) for the reference list. Both arrays are now two-dimensional, (Zone, Bereich), because the multi-zone routines loop over zones and their five supply areas. A one-argument index no longer matches that shape. A residential building is one zone, so the fix is to pin the zone to 1 and keep Anlage as the second index. The single-zone non-residential path already uses that slot. I would rather do this than keep a separate one-dimensional array for residential use, since the calculation writes to a single set of arrays.

I still need to check three things. The residential calculation must write its results to (1, Anlage). The second dimension must be large enough for every residential system number, because the non-residential loops only show areas 0 to 4. Other residential forms and reports that index these arrays probably need the same change. A test should select a system and confirm that both lists show the values stored at (1, Anlage).